In the options menu, switching the player profile with the right arrow of the player row can leave a blank or all-space nickname in place; only the left arrow replaces it with the localized default name. Also, the option arrows stay clickable while a popup is open, even though credits, reset, back and help are disabled. Both arrows should behave the same, and nothing behind the popup should react.

In ProcessButtonAction the arrow index selects an action through mActionsArray[iAction % 6], so indices 5 and 11 both land on the player-slot action, row 5. The nickname cleanup that follows, which replaces an empty or all-space m_szCachedNickname with the localized default, is guarded by iAction == 5. That only fires for the left arrow, so stepping right to a profile with a blank name shows the blank. Testing iAction % 6 == 5 uses the same mapping as the action lookup and covers both arrows without listing indices by hand. Adding a second literal check for 11 would also work, but it would not follow the modulo scheme used in the lookup.

In the draw code, GUI.enabled = !m_bIsPopup is set after the arrow loop, and the existing comment says plainly that the arrows stay clickable. Moving that assignment above the loop disables the arrows together with credits, reset, back and help. GUI.enabled probably still needs to be restored later for the popup's own controls, so I want to check where it gets reset. A test should switch to a profile with an all-space nickname using the right arrow and expect the default name, and it should confirm that arrow clicks do nothing while m_bIsPopup is true.